The printer editing form does not build. Its two warning dialogs, the missing-font warning and the one refusing to delete while formats are open, call the single-button message dialog with argument names it does not have. Both warnings should compile and keep showing the warning icon.

In both places the printer form builds frmMensajeUnicoOk with the title, the body, MessageType: 3 and HasCancel: true. The constructor's parameters are titulo, cuerpo, tipo, verBotonOk and so on, so neither named argument matches anything and the call cannot resolve. The intent is clear enough: 3 is the warning icon for tipo, and the flag is meant to control the button. So I'll rename them to tipo: 3 and verBotonOk: true. That keeps the value true, which is also the default. Other callers are getting the same kind of renaming.

The dialog class is gaining an overload that takes an Enum for tipo. An int literal of 3 still binds to the int constructor, so there is no ambiguity. I'm keeping the plain number instead of picking one of the new enums, to make the smallest change. A build of the project is the real check, and then each dialog should open with the warning icon and an OK button.